RndvAl declares, or needs to declare, the shared entity interfaces for descriptions, language views, lifecycle, activation, effective dates, transfer and auditing. Its matching properties (SHORT_DESC, DESCRIPTION, LC, ACTIVE, EFFECTIVE_FROM, TRANSFERRED, WHAT and the others) are not tied to those interface members, so the class cannot satisfy the contracts. Generic code that works through the interfaces cannot use it the way it uses other entities. The same fix is needed for RndvGr, RndvReg and RndvIe. Each entity should fulfil these contracts through its existing properties, with no change to what those properties store or return.

Today RndvAl already maps a few members explicitly. UpdateLanguageInstanceDelegate implements IHasLanguageEntity.UpdateLanguageInstanceDelegate, EnableHistory implements IAuditable.EnableHistory, and AuditableEntity implements IHasAuditableEntity.AuditableEntity. So the class is clearly meant to take part in those interfaces. The other members those interfaces need are plain properties with no Implements clause. In VB.NET a member does not satisfy an interface member just because the name and type match. Each mapping has to be written out, so these properties do not count as implementations, and the class cannot meet the contracts.

I want to keep the existing properties and their storage exactly as they are. I will only attach Implements clauses to them. The mappings are: SHORT_DESC and DESCRIPTION to IHasDescriptions; LanguageView to IHasLanguageEntity; LC, LC_VERSION, SS, ALLOW_MODIFY and LifeCycleEvaluationPath to IEntityWithLifecycle; ACTIVE to IDeactivatableEntity; EFFECTIVE_FROM and EFFECTIVE_TILL to IEntityWithEffectiveDates; LAST_MODIFIED to ITransferableEntityWithoutVersioning; TRANSFERRED to ITransferableEntity; and WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to IAuditable. I could add separate private explicit implementations that forward to the public properties, but that would add a second path to the same data. That duplicates code and could let the two drift apart. Mapping the existing member directly keeps one source of truth, and it matches how UpdateLanguageInstanceDelegate is already handled.

A few details need care. LanguageView and LifeCycleEvaluationPath are Friend. VB lets a member with narrower access implement an interface member, and callers going through the interface can still reach it, so I leave the access level alone. LifeCycleEvaluationPath is declared as List(Of Decimal?) here and as List(Of Nullable(Of Decimal)) in the sibling classes. Those are the same type, so one interface signature fits both. The properties that wrap string columns keep their behaviour through the interface. These are ACTIVE, ALLOW_MODIFY and TRANSFERRED, which convert ACTIVE_STR and the other _STR fields on every read. SHORT_DESC and DESCRIPTION still switch between the COMPUTED and MAIN values depending on whether UpdateLanguageInstanceDelegate is set. LanguageView still returns a fresh ToList copy, so adding to it through the interface does not touch RndvAlLang. The property names stay the same, so column mapping and serialization by name should not be affected. UNIQUE_ID and the LOG_HS members get no mapping.

The same work is needed in the sibling entities. RndvGr and RndvReg need the lifecycle, activation, dates, transfer and (for RndvReg) description mappings. RndvGr also needs its LanguageView mapped. Those RndvGr properties carry IgnoreSerialization, which should stay in place. RndvIe needs VERSION, the effective dates, VALUE and INHERIT_AU mapped. Its LAST_COMMENT mapping must point at IEntityWithLastComment.LAST_COMMENT instead of LastComment. That probably means the interface member name changes alongside this, and I still need to check every other implementer of that interface.

Before finishing I should confirm each interface actually declares these members with these exact types and read/write shape. For example, I need to check whether the interface declares LifeCycleEvaluationPath as ReadOnly. Any mismatch will show up as a compile error, so the build is the first check.

A test should cast a RndvAl instance to each interface and check that reads and writes reach the same state as the concrete property. Setting ACTIVE through IDeactivatableEntity should update ACTIVE_STR and read back the same value. SHORT_DESC read through IHasDescriptions should follow the delegate switch between the computed and main values. LC and EFFECTIVE_FROM should round-trip. LifeCycleEvaluationPath should never be Nothing when read through IEntityWithLifecycle.